Module1 is hard to read and review because many of its calls go to helpers with short, meaningless names. This affects the selection observer notifications, the folder and list rename handlers, the provider layer tree teardown and the profile product update, along with matching callers in the bc classes. No one can tell what a line does without opening the target helper. I want these helpers and all their call sites to carry descriptive names that say what each one does. Behaviour must not change at all, and the project must still build.

Today the methods in this part of Module1 are thin wrappers that forward to helpers with opaque three-letter names. The Notify*KeyChanged, Notify*Cleared and Notify*Removed methods on SelectionAdvObserver_t each pass self->parent and their key arguments on to wtq, wtr, wts, wtw and so on, covering routes, tracks, waypoints, KML overlay data and JNX overlays. NotifyProfileProductUpdate calls ProductUpdate on whatever tlc() returns. RenameFolderGroup and RenameListGroup read the name through mgq at offset 8 of the folder or list, fetch the display group with wlu or wls, and hand both to RenameDisplayGroupComplete. DestroyProviderLayerTree calls wjv on each node's JnxProviderLayer_t before deleting the node. None of this is wrong. The trouble is that every call site makes the reader go and look the helper up.

What each helper does can be read from its body and from how it is used, so I can choose names that describe behaviour. mgq returns null for a null pointer and otherwise calls ToManagedString, so I'll name it ToManagedStringOrNull. That keeps it clearly apart from the plain ToManagedString overloads that sit next to it. wlu and wls return the display group for a folder id and a list id, and the bc ListFolder and List accessors cast the results to ListFolderTag_t and ListTag_t, so they become GetListFolderGroup and GetListGroup. tlc becomes GetProfileController. wjv becomes DestroyJnxProviderLayer. The selection forwarders become NotifySelection* names that mirror the observer method each one serves, such as NotifySelectionRouteKeyChanged, NotifySelectionWaypointsCleared and NotifySelectionJnxOverlayRemoved.

I could keep the short names and add forwarding aliases under the new names. I'd rather not, because that leaves two names for every helper and the opaque ones would keep spreading. A plain rename of each definition, with every caller changed at the same moment, is cleaner. The compiler also enforces it, since any call site I miss becomes a build error.

That means the work does not stop at this file. The bc tag classes read their mName through mgq in their constructors. The folder and list creation paths (CreateList, CreateListFolder and the base-name variant) and the ListFolder and List accessors call wlu and wls. The string helpers mfz, tst, pvg, mcx, mmw, NativeToManaged and StlWstringToManaged all delegate to mgq, so they must point to the new name even though I leave their own names for a later pass. In the same sweep I'm also giving names to a few other helpers that other Module1 files call, such as the GL overlay destroy, the card map locations destroy and the narrow substring compare. I still need to search the whole project for each old name so that none are left.

The edge cases come down to keeping semantics exactly the same. The null check inside the renamed string helper has to stay, because the tag constructors and the rename handlers may rely on getting null back. Each forwarder must still pass self->parent and the keys in the same order. In the tree teardown, the per-node destroy still has to run before delete on the same _Second field cast. I am not changing any offsets, casts or control flow, only the identifiers.

To verify it, the key check is a clean build, which shows that no stale reference is left. Beyond that, a test should show that renaming a folder or list still passes the new name to RenameDisplayGroupComplete. It should show that a null native string still converts to null, and that removing, clearing and key-changing a route, track, waypoint or overlay still reaches the selection parent with the same keys.